When the app inbox button style is applied more than once, for example on a repeat configuration, each call wraps the current styled provider inside a new one. The styles stack up and the wrappers nest deeper each time. A second call should replace the earlier style, not layer on top of it.

Right now the style method builds a ButtonStyle from the dictionary and sets Brilevel.Instance.AppInboxProvider to a new StyledAppInboxProvider around whatever provider is there. If this facade already installed a StyledAppInboxProvider, the new one wraps the old one. GetAppInboxButton then goes through both stylings, with the old style applied first and the new one on top, so any field the new style leaves null keeps its stale value. I'll expose the inner provider from StyledAppInboxProvider as an internal Provider property. When the current provider is one of ours, I unwrap it once and wrap its inner provider. Otherwise I wrap the provider as it is. That keeps the list and detail of the underlying provider and fixes the stacking. I won't reach into the SDK for a default provider, because that would discard a custom provider the app has set.

Unwrapping only one level is enough, since with this rule the chain never grows beyond one styled layer. A test should start the app with a served tenant and read the inbox button from the activity. It should check that the resulting text, enabled flag and text size match the configured style exactly: empty text, enabled, and a text size of 0. Probably it should also apply a style twice and check that the button shows only the second style.